The game flow tests don't check that key pickups stop at three, or that buying a moon in the shop actually adds it to the player's collection. Today only the achievement is asserted. Both rules shape what the player sees, so the tests should pin them.

The pickup test currently stops after checking HP and the coin counter. Keys have a cap of three, and nothing covers what happens to a key dropped after the cap is reached. I'll use GM.AddKey(2) to get to the cap, then count the existing Key objects. Next I call GM.ItemDrop at the planet's position with EItem.KEY and wait half a second. The assertions are that GAMEKEY still reads 3 and that exactly one more Key is lying in the scene. Counting relative to the earlier number keeps the test from depending on leftovers. The assumption that AddKey(2) gives exactly three should probably be checked against the starting key count.

The shop test checks that the moon vanishes, that 50 coins are spent and that SHOPBUYMOON is cleared. It never checks ownership. An achievement flag can pass while IsHaveMoon stays false, so I'll assert IsHaveMoon(ESATELLITE.LUCKYJACKPOTSHOP) directly. The moon tests get the matching ownership check for SHOOTING after the boss kill.